The view models produce build warnings about locals that are assigned but never read, such as an awaited result nobody uses. There is also inline clutter, including a hard-coded port number repeated in several places. This noise should be cleaned up without changing behaviour.

In IpInputDialogViewModel, the connectivity probe awaits a Task.Run that pulls the first directory entry into a local `first`. That local is never read, because only the side effect of enumeration matters: it makes the network request happen. The failure dialog likewise stores `box.ShowAsync()` in `result`, which is never inspected, since the dialog only offers Ok. Dropping the assignments and keeping the awaits removes the unused-variable warnings. Exceptions still propagate to the same catch blocks, and `connect_success` and `HasError` are still set at the same points.

Alongside this, NetworkInfoViewModel hard-codes 8888 in both the status text and the ConnectAsync call, guarded only by a comment saying they must match. Both should refer to `TcpServerService.Port`, which probably needs checking so that it holds that same value. Its multi-line lambda can also collapse to a single expression. No behaviour changes here, so the checks are that the build is clean of those warnings and that the existing connect paths still reach success and error states as before.